After the hero raises the pause flag, only the first enemy that reads it gets its physics body back. That enemy clears the flag, so other enemies stay kinematic and frozen. Every enemy on screen should resume physics when the flag is raised.

Today each enemy script, BagAtack included, checks playerActions.PauseKinematic in Update, sets its RBgoblin.isKinematic back to false, and then clears the shared flag. The first script to run in a frame therefore consumes it, and the rest never see it. Those enemies stay kinematic until something else releases them. The fix is to stop clearing the flag in every enemy script: BagAtack, BatAtack, BigBatAtack, SpiderAtack, wolves, rats, garpies, flies and the rest. Each enemy then only reads the flag and releases its own body. Lowering the flag probably becomes the hero side's job, and that still needs a look.

One side effect applies to BagAtack. While Kinematic is false, it sets isKinematic to true and invokes K after 0.1 s. If PauseKinematic stays raised, the later check releases the body in the same frame, and the comment there needs updating to say so. A test should raise the flag with several enemies present and assert that every one becomes non-kinematic.